The order updater reads the order change log and then stamps every row it writes with a LastUpdate taken when processing starts. That processing starts only after the slow log query finishes, so an order that changes while the query runs gets a LastUpdate later than its change. The next run, working from that time, skips the order, and the change is lost. Separately, other updaters can touch the shared ##OrderLogTmp table while this updater is still filling from it. Runs should never miss a change made during a run, and the fills should not be disturbed by other updaters.

Today, both fill paths in this updater open a connection, run a long query against the change log and ##OrderLogTmp, and fill mOrderDataSet. The command timeout is 10000 seconds, so the query can run a long time. Only afterwards does Process() capture DateTime.Now as currentDateTime, and every row written in the run shares that LastUpdate. Any change logged between the start of the query and that moment carries a time earlier than the stamp. A later run that looks only at changes after the recorded time will therefore never see it.

The fix is to take the timestamp before the query. I'll add a field, mQueryTime, initialised to DateTime.Now as the object is constructed. Field initialisers run before the constructor body, so this happens before either fill runs. Process() then uses mQueryTime instead of reading the clock again. An order changed during the run may be read again next time, which is harmless because reprocessing it is idempotent. Missing it is not harmless. SalesContractUpdater has the same pattern, so it gets the same field and the same swap in its Process().

For ##OrderLogTmp, I'll take a session lock through PelnolixUtils.LockLogTmp(conn, "OrderLogTmp", true) right after conn.Open() in both fill methods. I'll release it in a finally block on the same connection so an exception in the query or fill doesn't leave it held. I'm not wrapping the whole method in the lock, because Process() runs after the connection closes and doesn't use the temp table. I should check that LockLogTmp's release is safe to call on every exit path.

A test should pin down two things. First, a row changed after construction but before Process() ends up with a LastUpdate no later than that change, so the next run picks it up. Second, the lock is released even when the fill throws. The SalesContractUpdater fix also skips CompletionDate when DueDate is null, and a test should check that a missing hook on an order without a due date no longer fails the run.